Several helpers across the plugin build a string or value into a local variable and then return that local on the next line. Some also carry redundant casts. This adds noise to code that is mostly long JSON concatenation. The ask is to tidy these spots so they read directly, with no change to any output or behaviour.

PingServerStarting builds the server-starting JSON (Server, Passcode, Version, GameMode, Name) into a local called formData and returns it immediately. The same pattern appears in the RSI data builders (dataString, build) and in MapTimeEditor's temporary value. The fix is to return the concatenation expression directly. The string stays byte-for-byte identical: the same fields, the same escaping through JsonEscape, and ServerDectector.ServerName still unescaped. I'm deliberately not changing that last point, because this is a pure cleanup. Rewriting with a JSON serializer or a StringBuilder would be a larger change and could alter the output format.

In the other files, the casts on LevelName and on minutes * 60 are dropped. I should confirm that LevelName is already a string and that RoundTimeSeconds accepts the int result implicitly. A useful test is to compare PingServerStarting's output with fixed plugin settings before and after the refactor and confirm it is unchanged.